The swipe gesture test only checks that a subscriber to ISN_GestureRecognizer's swipe event receives the direction. It never shows that a real player in a loaded scene notices a native swipe. The test should exercise the running game end to end and assert what the player visibly reports.

Today the test subscribes its own lambda to ISN_GestureRecognizer.Instance.OnSwipe and sends "2" through Host.Call. It checks that Up is collected. It also sends "left" through SendMessage and expects a FormatException in Engine.errors. That proves the recognizer parses and raises the event. It says nothing about whether anything in the game reacts, because the only listener is the test itself. GarageTests and ChallengeTests are also moving from direct calls toward Host.Command driving real scenes. So I want this test to start on the hub and load the Garage scene. Then it issues "call ISN_GestureRecognizer.OnSwipeAction 2" as a console command and checks the printed output for "swipe Up".

The test must capture Console.Out and restore it in a finally block so a failing step doesn't leak the redirect into other tests. The rejected-text case goes away here. I'm not sure the Garage scene has a listener that prints "swipe Up", so that needs checking. The assertion pins the direction mapping of 2 to Up and that an in-scene consumer actually receives it.